Two problems in the Fore semantic checks. First, an array declared with open dimensions and given an initializer is still created with the open bounds, not with the sizes taken from the initializer, so the real array ends up with the wrong shape. Second, a class whose base has no parameterless constructor is flagged with "ErrorDefaultConstructor" even when its constructor calls the base explicitly through Inherited. Both should compile and behave correctly.

In the variable-declaration path, the declared bounds are copied into a temporary RankSpecifier. SetOpenRanks fills the open dimensions from the initializer's ranks, and CheckArrayRanks compares the result against the initializer. The filled specifier is then thrown away, so node.VarType.ArrayRank keeps the open bounds, and whatever builds the array later sees no sizes. I will assign tmpRanks back to node.VarType.ArrayRank after the check. I do not want to fill the original specifier in place, because the copy exists so the declared form stays untouched until the ranks have been validated. The new-expression path has the same flaw. There I will call SetOpenRanks before CheckArrayRanks, then ResolveArrayRank. The earlier ResolveArrayRank call in that path has to be skipped when ArrayInit is present, so the rank is not resolved before its open parts are filled.

For constructors, the check reports an error when cd is null, node.NeedCtor is set and the base is not System.MultiCastDelegate (compared without regard to case). It ignores a constructor that explicitly calls Inherited with arguments. I will add !node.HaveInherited to the condition. I still need to check where HaveInherited gets set.

Tests should cover an open-bound array declaration with an initializer, a new-expression with an initializer, a mismatched initializer that still gets WrongRankArrayInitialization, and both constructor cases: with and without an Inherited call.